Entry lookups across the mobile web client pass open and shortcut options under many different names that seem to mean the same few things, such as Regular, ReadOnly, Current and OpenSource, or ResolveShortcut, OpenTarget and Target. Every call should use one consistent vocabulary so readers can tell what each lookup does, without changing behaviour.

This dialog reads the "r" query value to get the repository and loads the entry. It then formats the "fm" query string with the entry's name and HTML-encodes the result into DESCRIPTION. The lookup passes OpenOption.Regular and ShortcutOption.ResolveShortcut. Other call sites say the same things with different names. A comment in another handler says ReadOnly plus OpenTarget resolves a shortcut to its target. The options are being folded into two pairs: UseCached or DiscardCached for how the entry is opened, and FollowShortcut or ReturnShortcut for shortcuts. The old names probably stop compiling, so every call site, this one included, has to move.

Here "Regular" most likely means an ordinary cached open, so it maps to UseCached. "ResolveShortcut" maps to FollowShortcut, so a shortcut id still shows its target's name as before. I am not choosing ReturnShortcut, because that would quietly switch the dialog to showing the shortcut's own name. A test should open the dialog with a plain entry and with a shortcut and check that the description text is unchanged. The build should also show no old option names left anywhere.